Many of our hand-written render methods pass MudStack's Wrap, AlignItems and Justify values, and one MudChip's Color, with casts to nullable enums. Comments claim the parameters would not match at runtime without those casts, which misleads readers. These calls should pass plain enum values, the misleading comments should go, and rendering must stay the same.

Today each of these calls casts the value first, as in (AlignItems?)AlignItems.Center or (Wrap?)Wrap.Wrap, and hands it to AddComponentParameter or AddAttribute. In ContactGroups and Login, comments say the cast is required so the runtime type matches the parameter. That reasoning does not hold. The builder method takes an object, and boxing a nullable enum that has a value yields a boxed instance of the underlying enum. So the cast changes nothing about what reaches the component, whether MudStack declares these parameters as nullable or not. The casts are noise, and the comments teach a wrong rule that people then copy.

I am dropping the casts and passing the enum values directly. I am also deleting both comments, so they don't outlive the code they describe. The same pattern shows up in HumanHandoffs, Home, ServiceProviders, VerifyPhone and probably other components, so I'm cleaning it up everywhere at once. In HumanHandoffs, the conditional Color on MudChip keeps its ternary and only loses the cast. A bUnit render test should check that a stack given AlignItems.Center and Wrap.Wrap still gets the matching alignment and wrap classes. That pins down that the output is unchanged.